The rule-condition files under HelpDesk.RuleConditions.Common carry a long block of namespace imports they no longer need, such as asset attributes, asset relations, notifications and event sourcing. This clutters every condition file and hides its real dependencies. Each file should import only what it uses.

This condition file opens with imports for HelpDesk.Models, the AssetManagement Attributes, Relations, Types and Types.Common namespaces, CustomModel.Attributes, Notifications and EventSourcing. The same block is repeated across the sibling condition files, probably copied from one template. Meanwhile the base classes are being reshaped: SubjectCondition becomes partial, and IssueCondition gets virtual GetDataQueryOnTrue/GetDataQueryOnFalse defaults built on SubjectIdsWithResult instead of abstract members. That is a good moment to trim each file to what it still references.

I keep DataAccess.Entities.Models, Assets, the two CMDB namespaces this file uses, Common, Core.Documents, HelpDdesk, Organizations, Users and System.Linq, and drop the rest. I make the same cut in every sibling file rather than keep a shared superset, because the point is to show each file's real dependencies. The risk is removing an import that is still needed, such as an extension method or a type used only in a doc comment. So the check is a clean build, with the existing condition tests still passing. No behaviour change is intended in this file.